Longitudinal profile settings saved with a decimal point, such as a vertical scale factor of "1.5", are read back wrongly on machines whose culture uses a decimal comma. Both the float and double readers should return 1.5 regardless of the current culture.

The float overload of GetValue claims to parse with the current culture and then retry with the invariant one. But it calls Convert.ToSingle, which probably accepts thousands separators. Under de-DE the "." in "1.5" would then be read as a group separator and give 15 without throwing, so the invariant fallback in the catch never runs. The double overload is worse: it parses with the current culture only and has no fallback at all.

I'll parse with Single.Parse and Double.Parse using NumberStyles.Float and the current culture. That style disallows group separators, so "1.5" under a comma culture throws and reaches the invariant retry. I'll give the double overload the same try/catch shape as the float one and update its comment. Values written with a comma still parse on comma systems. The existing outer catch still handles anything neither parse accepts. The test writes "1.5", switches the thread to de-DE, reads through both overloads, restores the culture in a finally, and asserts 1.5 for each.